In the opportunity drawer of the CRM opportunity pool, pressing Seç next to Sorumlu Personel opens the staff list. Double-clicking a person there does not fill the field, so no responsible person can be picked and saved with the opportunity. Picking should fill the field, and saving should store that person.

The pickers in the drawer register a callback in PageSelectBox_PopupSelectFunctions before they open a list page with their Seç button. That list starts out null. This page also has no way to take back the row that the opened page returns, so the pick is lost. I plan to give the page two things. First, OnPopupItemSelected, which calls every registered callback with the chosen row, clears the list, and then re-renders through InvokeAsync(StateHasChanged). Second, ClearPopupSelectedFunctions, for when the popup is closed without a pick. I loop over a ToList copy so that a callback which touches the list does not break the loop. The list must start empty instead of null, or registration and the call would have nothing to hold. The code that opens the page probably finds these members by name, and I still need to check that.

The test should open card 7, press Seç by Sorumlu Personel, and double-click "Selin Arslan". It should then check that an input shows the name, and that after Kaydet the stored opportunity 7 has sorumlu_personel_id 3. That pins down the whole round trip and also the save, so the test catches more than a field that only looks filled.